Firmware update sending reports success even when it never actually runs. If the pipe isn't connected, or the first reply to the send isn't OK, the caller still proceeds to EndState as if the update had completed. Likewise, if the pipe drops while progress is being polled, the polling loop spins forever on incomplete replies and never fails. These situations should be reported as failures so the process reaches ErrorState. Any remaining retry should be paced rather than tight.

In SendFirmwareUpdateData, ret starts as true. So every path that never enters the progress loop returns true, and the caller moves to EndState: an unconnected pipe, or a ReceiveCommand result other than 0. That is backwards. I'll start ret at false and set it to true only once the first reply comes back OK (ReceiveCommand returning 0). From then on the loop's existing NG and status handling decides the outcome. The comment above ret has to say the opposite of what it says now.

Inside the polling loop, a reply with fewer than two fields currently falls through and polls again right away. If the pipe has died, that becomes an endless busy loop. I'm adding a fallback branch after the existing field handling. When _pipeClient.IsConnected is false, it clears bExit and sets ret to false. Otherwise it sleeps 5 seconds before polling again, matching the other waits. It's worth checking whether _pipeClient is the same object as the pipeclient parameter; probably it is, but the check should really be against the connection being used. The loop comment should list a lost pipe as an exit.

Tests should pin down three things. A non-OK first reply returns false. A disconnect during polling ends the loop with false. A short reply on a live pipe keeps polling.